The Amazon login handler deserializes the login result into a local named `dictionary`. That name says nothing about what the map holds, so readers have to guess. Please give it a name that describes its contents (the "id", "name" and "token" fields), and keep the behaviour exactly as it is.

Right now the handler deserializes `_result` through `JsonUtils.Deserialize<Dictionary<string, string>>` into a local called `dictionary`. If `OnLoginDataRecieved` has subscribers, it builds a `LoginData` from the "id", "name" and "token" entries and raises it. A missing key throws, and the surrounding catch reports that as a failed login. The only problem is the name: `dictionary` restates the type and hides the fact that these are the fields of the login response. I'm renaming it to `loginFields`. I'm not pulling the three values into their own locals, because that would move when the key lookups happen relative to the null check on the event.

The key lookups, the null check and the exception path all stay exactly as they are. The event name's spelling stays too, since subscribers depend on it. The same kind of naming cleanup is going into other parsers, such as the obstacles definition. A test should confirm that a complete payload still fills UserID, UserName and AccessToken, and that a payload missing "token" is still reported as a failed login.